Commissions entered through the expense form can be posted to no account at all, and their tax can be wrong against the agent's Agents Tax setting. There is no way to find and repair them. Staff need tools they can open from the form registry to list these commissions, link each one to an agent account and correct its tax, so that agent balances come out right.

The registry maps form names to factories. Each entry has a one-line comment saying what the form does, for example SolberexTransactionTax for charges whose tax no longer matches their product. Nothing covers commissions. A commission saved from SolberexExpense for a guest booked directly keeps AccountID -1. I need two new forms, SolberexCommissionFix and SolberexCommissionTax, each registered by name so that Semper.Open and the menus can reach them. They follow the same pattern as the tax fixer instead of going into it, because the account rules differ: a commission's account comes from its reservation or from an agent chosen by hand.

The fix form lists each commission with its reservation, account and amount. It links each one to its reservation's account, and an Assign button sets the chosen account on the selected rows that have none, keeping the ones already linked. The test should pin down three things: a commission already linked stays linked, an assigned one ends up with AccountID 1000, and the list is empty afterwards. The tax form needs a similar check against the account's Agents Tax flag.